The library's startup has no lookup-kind registry to register: no assembly-level declaration points it at the compiled dictionary of lookup kinds. The assembly should name that dictionary so startup can find and load it. Its neutral "fr-FR" resources should also resolve from the main assembly rather than a satellite.

Today the assembly attributes declare the assembly not CLS-compliant, allow partially trusted callers, turn off COM visibility and set the version. The neutral resources language is "fr-FR" with fallback set to Satellite. That makes the resource manager look for French resources in a satellite assembly, even though the compiled pages, probably including the lookup dictionary, live in the main assembly's "Lanlavik.g.resources". I switch the fallback to MainAssembly so lookups resolve there.

The lookup-kinds registry XAML sits under 039_LanlavikCompta/src/General/CO.ComptaGenerale.UI/Main/Lookup. I declare its path through the assembly-level InitializerLookup attribute rather than hard-coding the path in startup code, so the library itself says which dictionary is the registry. The companion test reads exactly one InitializerLookupAttribute from the assembly, so there must be only one. It checks that the path, lowercased with a .baml extension, is a key in the compiled resources. It also checks that each entry's x:Key equals its Id and that its x:Type references name existing types. Two identifiers named in code, CO.TransfPS.RemonterDocuments and CO.TransfPS.SauvegardeDocuments, have no entries and must be tolerated. The path's spelling must match both the file on disk and the resource key, and its casing must match the file on disk.